The drawing primitives for lines, rectangles and ellipses, and the other drawables such as text runs, glyph paths and images, along with their common base, carry two-letter class names like RP, UP, LP, TP, QP, VP and PP. These say nothing about what the classes are. Anyone reading the enclose notation code, the border and guide code, the table rules or the renderer's dispatch has to look up each class to learn that RP is a line and UP a rectangle. The types should have names that say which shape they hold, so this code reads plainly. Nothing should draw differently.

In this file the enclose notations build their shapes from opaque types. The diagonal strikes and the DrawVerticalLine and DrawHorizontalLine helpers make an RP. "box" and "roundedbx" make a UP, and the circle notation makes an LP. Each is then set up with the same calls: aw for the line width, Qs for the colour from F.Lt, DU and friends for coordinates, and, in "box" and the two line helpers, LW for what is probably the antialias flag. The renderer picks a draw routine with a chain of type checks: VP for text, RP to DrawLine, UP to DrawRectangle, LP to DrawEllipse, TP to DrawPath, QP to DrawPicture. So the meaning of each class is only clear from the renderer or from a doc comment.

I am renaming the classes themselves: LineDrawable, RectangleDrawable, EllipseDrawable, PathDrawable, ImageDrawable, TextRun, and Drawable for the base. I could add comments at each use or wrap the constructors in helpers with better names, but either way the old names would stay in every declaration and every type check. The classes are all public classes in the quaberia namespace, so a rename reaches every use in one step. I am not renaming the member methods (aw, Qs, DU, LW, CU, EU, and so on) in this pass. That keeps the change mechanical, with every line here just a type name swap.

Every file that mentions these types has to change together. That includes the renderer's dispatch and its DrawText, DrawLine, DrawRectangle, DrawEllipse, DrawPath and DrawPicture signatures, the box decoration code for guides, borders and the background, and the table rule code. I still need to search for any other constructors or casts left over, and check that no reflection or string lookup depends on the old names. The build is the main check. Beyond that, a rendering test for each enclose notation (strikes, box, roundedbx, circle) should give the same shapes, coordinates and line widths as before the rename.